Scripts under the Playful.SuperLucky namespaces that refer to Unity's camera type by its short name `Camera` stop compiling once the project has its own `Camera` grouping under that root. The ambient-life bird, along with other effects, UI and outline scripts, needs to build again and keep finding the main camera.

PathBird caches the scene camera in a static `_mainCamera` typed as `Camera` and fills it in Start with `Camera.main` when it is still null. Because the class sits inside Playful.SuperLucky.Gameplay.AmbientLife, C# looks up `Camera` in the enclosing namespaces before it checks the file's `using UnityEngine`. So a `Playful.SuperLucky.Camera` namespace gets picked first, and both the field type and the `.main` call break. I fully qualify both as UnityEngine.Camera. An alias would have to sit inside the namespace block to win, and renaming the project namespace touches more code. Full qualification is explicit and matches the other files I'm fixing.

The same edit has to reach every `Camera` reference under Playful.SuperLucky: fields, `GetComponent`/`AddComponent` generics, and `RequireComponent(typeof(...))` attributes. The null check through the `Object` cast stays the same. A full build is the real test. After that, the bird should still pick up the main camera on Start.